The message severity enum member used across the generated IFC import readers is spelled `Messages.Type.ERROR`, in shouting case. The rest of the codebase follows ordinary .NET PascalCase for enum members. The enum's error member is being renamed to `Messages.Type.Error`, and every reader that reports a parse failure has to follow suit so the project keeps compiling. That covers IfcRelDefinesByObject in Ifc4 along with its siblings in Ifc2x3, Ifc4 and Ifc4x3Add2. The wording of each message, the fallback values and the validity flag must stay exactly as they are. Only the name of the severity reference changes.

In the Ifc4 IfcRelDefinesByObject reader, each attribute is taken from `data` by index. A missing index defaults to "$", and the value is passed to `ImportIO.TryFromIfcString`. When parsing fails, the reader sets `valid` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the unparsable text, and substitutes a null entry. Scalar references get `NotIfc.IfcId.Null`. RelatedObjects gets `ImportIO.EmptyIfcIdCollection`. The reader then builds the entity anyway and returns the pair.

There is nothing wrong with the behaviour. The issue is naming: the severity member is `ERROR`, which breaks the PascalCase convention. Since the enum member is becoming `Error`, every reference to `Messages.Type.ERROR` stops compiling. That is why this reader has to change, along with IfcConnectedFaceSet, IfcPath, IfcTextureMap, IfcOpenShell, IfcSurfaceStyleWithTextures and the Ifc4x3Add2 reader of the same entity. One of those uses the fully qualified `global::Obtevia.Messages.Type.ERROR` form, and it needs the same rename.

One alternative is to keep `ERROR` as an obsolete alias next to `Error`, so these readers could stay untouched for a while. I would rather update every call site at once. Keeping two names for the same severity invites mixed usage, and the readers are uniform enough that the edit is mechanical. Within this file the change is confined to the five `Messages.Handle` calls in the visible section: ownerHistory, name, description, relatedObjects and relatingObject. I will also check the globalId branch above that section for the same call. The interpolated message strings, the `valid = false` assignments and the fallback entries all stay as they are.

The edge cases are about completeness rather than logic. Any remaining `ERROR` reference, such as the globalId branch, other entity readers, or a `switch` on `Messages.Type` inside the message handler, would break the build. A project-wide search for `Type.ERROR` and `Type.WARNING`-style siblings still needs doing; the other members may be getting the same treatment. Anything that serialises the enum name, for example logging that prints `type.ToString()`, would now emit "Error" instead of "ERROR". That probably needs a look in case a log parser or test matches on the old text.

A test should feed this reader a record with a malformed attribute, for instance an unparsable relatedObjects list. It should then assert four things: the returned flag is false, a message of severity `Messages.Type.Error` is reported, the message text still reads "IfcRelDefinesByObject #id : Cannot parse Entry<ReadOnlyCollection<IfcId>> from ...", and RelatedObjects holds the shared empty collection with null data. That pins the rename without letting behaviour drift.